Reloading ads in the AdMob wrapper leaks native ad objects. Each interstitial reload and each banner start or refresh creates a new ad object and leaves the previous one alive. A banner that keeps failing or stays pending stacks up views. Old ad objects should be released before replacements are made, so memory stays bounded.

Right now the interstitial load path builds a fresh request, calls SetupInterstitial to create a new InterstitialAd with its own handlers, and loads it. The old object is simply overwritten. The comment only argues that its events no longer reach our state. Nothing frees its native resources. StartBanner does the same with bannerView. RefreshBanner calls StartBanner whenever isBannerLoaded is false, and that holds both when a load failed and while one is still pending. So repeated refreshes pile up BannerView instances, and each may still be attached to the screen.

The fix is to call Destroy on the existing interstitialAd or bannerView, guarded by a null check, just before creating the replacement. I put the banner guard inside StartBanner itself rather than in RefreshBanner, so every caller gets it. The null check covers the very first call. The comments in both methods need updating to say the previous object is destroyed. A test should check that repeated RefreshBanner calls with the flag false, and repeated interstitial loads, leave only one live ad object each.